Replies from the network device sometimes arrive split across two socket reads. Each fragment is then parsed as its own message, which gives garbled results. A failing code can also add an empty entry to the failure list when the UDI is not in the list. The pause command for the printer should also go to the printer the user picked, not always to the system default.

The receive loop appends each read to `stringBuilder`, takes the whole text, and clears the builder right away. A reply that spans two reads therefore reaches `ProcessReceivedData` as two partial messages. Replies appear to end with CRLF, so I keep everything after the last "\r\n" in the builder and pass on only the complete part. If no CRLF is present yet, I `continue` and wait for more data. Otherwise I remove up to and including the terminator and hand on the substring before it. That substring can still hold several full lines, which the parser probably already splits. A test should feed a reply in two chunks and check that it is handled once and whole. It should also feed two replies in one chunk, plus a trailing fragment that is held back.

On a non-"OK" code, `udi_list.Find` can return null, and that null currently goes into `udi_fail_list`. I add it only when it is non-null. The pause command uses `new PrinterSettings().PrinterName`, which is the default printer. I use `cbPrinter.Text` when it has a value and keep the default as the fallback.